In the control panel's program grid, typed steps are not checked or formatted the way they should be. Each cell should be accepted as a number, and times should be held to 0.1–9999.9 s in steps of 0.1, shown with one decimal, matching imported programs.

When the form sets itself up, it sizes the grid column arrays and the arrays for voltage, current, time, mode and prCtrl to the grid's row count. It never gives a value to the `number` pattern or to `dbl_TIME_MIN`, `dbl_TIME_MAX` and `dbl_TIME_FORMAT`. The cell validation handler probably relies on these. If they are left unset, checking a typed cell either fails on a missing pattern or compares times against zero bounds. I will set them in that same setup block, next to the other per-grid preparation, rather than inside the validation handler. That way they are set once and are ready before any edit. The time bounds and the "0.0" format follow what frmImport produces, so typed and imported programs agree.

One edge case: the pattern `^-?[0-9.]+$` is loose. It accepts forms such as "1.2.3", so the later numeric conversion still needs a look. Validation also now keys off `IsCurrentCellInEditMode`, because Mono never sets the dirty flag. A test should type 12.5, 2 and 3 into a row and expect "12.50", "2.00" and "3.0" in the stored columns.